In the shop dialog, the Buy button works backwards. With no item selected it can be clicked. When an item is selected and its name, price and description are showing, the button ignores clicks. Players cannot buy the item they are looking at. The button should respond only when an item is selected.

ShopDlg refreshes its detail pane in two branches. In the empty case it clears Name, Value and Desc with CM_SET_TEXT, then enables the collider on BuyBtn. In the populated case it fills Name, Value (JunLing followed by "军令") and Desc from info, then disables the collider. The booleans are simply swapped. Clicks therefore reach the button only when there is nothing to buy, and the button is dead when something is selected. The fix is to pass false when clearing and true when showing an item. I am keeping the existing CM_SET_COLLIDER_ENABLED message rather than hiding the button or guarding the click handler, because the refresh already drives the button's state here.

A test should open the shop, which probably selects the first item when the list is built. It should click BuyBtn, expect ConfirmWithInputDlg to appear, type a count and confirm, then check that goldCoin drops. I don't know whether the click handler also assumes a non-null selection, so that is worth a look.